On the article stock screen, the eco-furniture price checkbox stays ticked when the record being loaded has no "E" in emm_ecomobilier. Because of that, a value from an earlier record can show on an article that shouldn't have it. The box should reflect each loaded record.

When a row from lignemm has a non-blank emm_ecomobilier_gauche, the code sets ecomob_prix_ultraCheckEditor2.Checked to true if emm_ecomobilier, upper-cased, equals "E". For any other value it leaves the checkbox as it was. The comment even says that nothing clears it. So if one record ticks the box and the next record loaded on the same form has a different value, the tick carries over. The form then shows, and probably saves, the wrong eco-furniture state.

The fix is to assign the checkbox on both branches: true for "E", false for anything else. That makes the display depend only on the current row. I'm keeping the check inside the existing emm_ecomobilier_gauche block rather than moving it out. What happens to the box when that field is blank still needs a look. A test should load an "E" record and then a non-"E" record on the same form, and expect the box to be unticked. It should also check that a lowercase "e" still ticks it.